We have a post-processor configuration that describes a machine's header and footer lines, a command map and line-numbering settings, but nothing in the project uses it to turn generic G-code into output for a specific controller. I want one call that takes raw G-code and a configuration and returns the finished program: header first, then the body with commands mapped, then the footer, with optional line numbers. Until this exists, the per-machine settings do nothing and users must edit programs by hand for each controller.

Right now this file only defines data: PostCornerControlMapping and PostConfig, with HeaderLines, FooterLines, CommandMap, LineNumberStart, LineNumberStep, LineNumberFormat and EnableLineNumbers, plus corner-control, subroutine and rotary settings. Nothing turns a config into output. I want this file to hold the processing logic, so I'll move both config classes unchanged into a file of their own and make this one a static PostProcessor with an entry point that takes the raw text and a PostConfig. I'll switch this file to a file-scoped namespace while I'm here.

The order of output matters. I'll build the list as header, then each body line after command mapping, then footer, and number the combined list last. That means header and footer lines get numbers too, which is what a controller expecting N-words on every block wants. A null config or blank input passes straight through with no header or footer, so a missing config does no harm. Input line endings are normalised from CRLF to LF before splitting, and output is joined with Environment.NewLine.

For mapping, the easy option is a plain substring or regex replace of each key, but that would rewrite part of a word, for example a key matching inside a longer token. So I'll split each line on single spaces and look up whole tokens with an exact, case-sensitive dictionary lookup. Splitting on single spaces leaves empty tokens for runs of spaces, and I skip those, so joining with one space puts the original spacing back. A token ending in one semicolon has that semicolon removed for the lookup and added back afterwards. Only one is removed, so "G01;;" won't match "G01". Mapped values may contain spaces, like "G90 G00", and that's fine because the replacement goes into the parts array and isn't looked up again.

For line numbers I start at LineNumberStart, format with LineNumberFormat, and add LineNumberStep after each numbered line. Blank or whitespace-only lines stay where they are but get no number and don't advance the counter, so there are no gaps. I'll trim leading indentation before adding the number so it always begins the line. One oddity: a header template like "N{0}G21" in the doc comment isn't formatted here. It's emitted as-is, and it will also get a number if numbering is on, so config authors should probably keep their own N-words out of headers. CommentPrefix/CommentSuffix, CornerControl, subroutine and rotary settings aren't used by this pass. They belong to whatever builds the raw code, which still needs a look.

Beyond moving the classes, callers that produce G-code will need to route their output through the new entry point. I'll check where programs are written out and wire it in there. I'll also check that CornerStrategy, ReliefStrategy and the other types the config refers to still resolve from the new file's namespace.

Tests should check the header/body/footer order, and that numbering covers all three with the right start, step and format. They should check that blank lines aren't numbered and don't use up a number, and that indentation is trimmed only when numbering. For mapping, they should check exact whole-token, case-sensitive matching, the single-semicolon handling, preserved multiple spaces, and no recursive remapping. Null config and whitespace input should return unchanged. CRLF input should produce no stray carriage returns.